When the smith's order choice is open at the anvil and the mouse hovers over an order, the tooltip should show the order's name, the ingots (or wood, for woodworking) it needs, coloured yellow or red by whether we have enough, and its price. For metal and wood orders this hover panel breaks and raises an exception instead of showing anything; only the grinding panel works. Players cannot see what an order needs or pays before picking it, so the hover should show all three lines without errors.

In the hover branch of the order choice, three panels are drawn through UI.DrawPanel with a localized template passed to string.Format. The grinding template uses {0} and {1} with two arguments and works. The woodworking template and the default ingot template both refer to {0}, {2} and {3}, yet each gets only three arguments: the localized name, the coloured resource amount, and workList[i].cost. Index 3 is out of range, so string.Format throws a FormatException every frame the mouse is over an order. Index 1, the resource amount, is never used. Even if it did not throw, the resource line would hold the cost and the price line would have nothing.

The fix is to renumber the placeholders to {0}, {1} and {2} in both templates so they match the arguments in order. I considered adding a dummy argument to fill the gap, but that would keep the wrong mapping and leave the ingot count unshown, so renumbering is the right way. Because the template passes through L.G before formatting, the text is probably used as a lookup key. Any translation entries keyed on the old wording, or translations that copied the {2}/{3} numbering, still need a look so that other languages don't keep throwing or fall back to the source text.

A test should open the choice at the anvil (the animation event ItemsChoice), move the mouse over an order at the screen position from the smith's transform, and check that the panel shows the name, the resource amount and the price, and that no exceptions are logged. The red colouring when ingots are short should also be covered, since the test setup starts with no ingots.